Our drawing abstraction has no way to measure text across the supported back ends. Labels on a map can't be sized or placed to fit their content. Callers need to ask a graphics context how big a string will render in a given font. The result must grow with the text's length and with the font size on every back end.

The drawing tests already run each scenario against every back end through the BackEnds member data and the Factory(backEnd) helper. An existing test draws text onto a bitmap and checks that dark pixels appear. Nothing yet checks text dimensions, because IGraphics probably has no measuring call. I plan to add MeasureString taking a string and a Font and returning a SizeF. Each back end's implementation of IGraphics then needs it, wired to whatever metrics that library offers. That still needs a look per back end.

The test should avoid exact pixel values. Font rasterisation and metrics differ between back ends and platforms. So I compare relative sizes instead. "WWW" must be wider than twice a single "W", and a 24pt "W" must be more than 1.5 times as tall as a 12pt one. I use "DejaVu Sans" because it is likely installed wherever the tests run. A 10×10 bitmap is enough, since measuring doesn't depend on the canvas size.